This page no longer builds because its calls that load document-type fields and read document field values use enum member names that do not match the members the shared enums define now. The related check-in and upload pages have the same problem. Please update the references so the page compiles again, while keeping its behaviour. Changing a document's type should still carry over non-line-item values by field name, and the packet field loop should still skip empty values.

This code fails in two places. When the user changes a document's type, it loads the old and new type's fields through LoadByDocTypeIdAndFieldType using DocTypeFieldType.Filing and DocTypeFieldLineItemType.None. It then matches editField by name among fields where IsLineItem is false. Later, a loop over doc.GetFieldNamesAndValues passes DocTypeFieldLineItemType.All. Sibling pages refer to similar names that are probably stale too, such as DocTypeFieldType.User, GlobalFields, Header, ActionEnum.UndoCheckOut and several MakeSearchableAction and PdfAppendPosition members. The consistent fix is to move every call site to the names the enums actually define. That means DocTypeFieldType.All with DocTypeFieldLineItemType.NonLineItem for the type-change lookup, and DocTypeFieldLineItemType.Both for the packet loop. I won't add aliases or bring the old members back, because that would keep two sets of names for the same values.

Changing Filing to All widens the lookup beyond filing fields. I think that's acceptable, because the name match and the IsLineItem == false check still limit what gets copied. The packet-loop comment talks about "not line item fields" while the argument is now Both, so I need to check what Both returns there. A test should cover three things: a type change still copies a value only when a non-line-item field of the same name exists and leaves it empty otherwise; packet values that are empty are still skipped; and the whole solution compiles against the enum definitions.